The same enums are declared more than once. FastenerForm, FragmentKind, AlignKind, MarkerStyle, ShapeKind, ItemFormat and ShapeKind2 each have a copy here, under App.Ranges or Dialogs, while the dimensioning code works with versions whose member names are meaningless, such as aKd, aKB, zp and aKg. Because of this, readers can't tell which definition the code actually uses, and value meanings drift between copies. I want one definition of each type with readable member names (Primary, Default, Round, CurrentVersion and so on), used everywhere. Existing behaviour and the numeric values must stay the same.

This file declares seven enums, four of which the dimensioning code also relies on. FastenerForm sits in App.Ranges with None, CurrentVersion, AllCopies and AllCopiesForced. FragmentKind, AlignKind, MarkerStyle, ShapeKind, ItemFormat and ShapeKind2 sit in Dialogs. The callers that set FaceMode, build labels from ItemFormat and FragmentKind, or pick a ShapeKind2 do not use these members. They use names like FastenerForm.zp, FragmentKind.aKE and ShapeKind2.aKf. So the types they bind to are probably a second set of definitions, and the readable copies here are parallel declarations that compete on name.

I want one definition per type with readable members. The callers are already moving to Primary/Secondary, Default/Compact/Extended/Full/Custom, Undefined/Round/Square/Rectangle/Polygon and None/CurrentVersion/AllCopies. Once that happens, keeping these copies would give two same-named types reachable from different namespaces. That either causes ambiguity errors or silently binds to the wrong one. Deleting them is cleaner than keeping them and pointing every caller at App.Ranges or Dialogs. The single remaining declaration then becomes the only place where the numbering is defined. I still need to confirm where that surviving declaration lives and that it carries the same integer values as the copies going away.

AlignKind and MarkerStyle need care. Their doc comment warns that they share -1, 1 and 2, but 3 means FromPlaneToFaceReverse in one and FromPlaneToFaceForward in the other. Removing duplicates cuts down the chance of a cast between them. Even so, I have to search the whole project for any remaining AlignKind, MarkerStyle or ShapeKind reference in Dialogs. Nothing I'm touching in the callers uses them, but something else might.

The member mapping has to hold exactly. ShapeKind2 goes aKg→Undefined, aKe→Round, aKF→Square, aKf→Rectangle, aKG→Polygon. FragmentKind goes aKd→Primary, aKE→Secondary. ItemFormat goes aKB→Default, aKc→Compact, aKD→Extended, with aKC and aKb together going to Full and Custom. The slot-selection logic relies on this: the first Secondary entry yields Rectangle if inverted and Polygon otherwise. With no Secondary entry, it falls back to Round when a part or workshop-part fragment exists, and Square when none does. A swap in the mapping would quietly change that output.

The XML readers worry me. They compare InnerText against enum.ToString() for FaceMode and ShapeKind2, so renaming members changes the text written and expected. Documents saved with the old names would no longer match and would fall back to the defaults. Those are CurrentVersion for FaceMode, set in Reset, and Round for kind, set in Initialize. Before finishing, I need to look at how existing documents are stored and whether old names must still be accepted. The code comments that still say aKE, aKf, aKG and aKe also need rewording to the new names.

Tests should pin down the integer value of every member of the surviving enums and the label chosen for each ItemFormat and FragmentKind pair. They should also cover the ShapeKind2 derivation across the slot cases, plus an XML round trip of FaceMode and kind. Finally, a build check should confirm that no reference to the deleted App.Ranges or Dialogs copies remains.